The side menu only offers page-display buttons, while the Android toolbar also lets users edit, add or delete a page, add control points, and type the B10 address by hand. These actions should also be reachable from the menu, especially on iOS, and every menu button should behave the same way by closing the menu once it acts. The icon list in this file must keep building after the dictionary it reads changes shape.

The command buttons in this file, such as Cmd_showPage, derive from CmdButton. I want one base class for them in this file. It will hold the shared step of pushing a page modally on the root page's Navigation and then setting IsPresented to false, so the menu closes. The new page, control-point and address buttons can derive from the same base. They handle their own action sheets or dialogs and close the menu themselves, so a small base with one helper is better than copying the push-and-close code into every button. I still need to check that no other definition of CmdButton is left that would clash with this one.

The icon listing loop reads k1.Value.Image_dict[0] and [1], and k1.Value.Desc. The dictionary it iterates probably now maps a description to an indexable set of image sources. So the row takes its two images from k1.Value[0] and k1.Value[1], and its label from k1.Key. Every value must hold at least two entries, or the row throws. I need to find the declaration and all the code that fills it. Tests should check that a row shows both images with the key as its text, and that showing a page through the base pushes it modally and leaves the menu closed.